The client forms that build Infragistics grids refer to ColumnStyle and ButtonDisplayStyle by their short names. Once another type with one of those names is reachable through the forms' using directives, the compiler can no longer tell which is meant, and the forms fail to build. This field-mapping form is one of them: its delete button column and its "Ziel" and "Quelle" drop-down columns set both. The forms should compile without that ambiguity, and every grid column should keep its current look and behaviour, for example the delete button always showing and the drop-downs still validating.

In this form the grid setup adds a "Delete" column at position 0 whose button always shows and runs as an action. It also adds the "DestinationField" and "SourceField" columns, which use validating drop-downs bound to the "DestinationFieldList" and "SourceFieldList" value lists. Each of these uses the bare name ColumnStyle, the delete column also ButtonDisplayStyle, and relies on the using directives to resolve them to Infragistics.Win.UltraWinGrid. Probably a type with the same short name now comes in through one of the imported namespaces; another form is gaining a using of Prime.Common, for instance. If so, these references become ambiguous. Which namespace actually causes the clash still needs a look.

I could add using aliases at the top of each file, or drop the using that brings in the clash. Dropping it is not an option, because other forms need that namespace. Aliases would hide the problem until someone adds yet another using. So I write out the full name, Infragistics.Win.UltraWinGrid.ColumnStyle and Infragistics.Win.UltraWinGrid.ButtonDisplayStyle, at each assignment. It is local and explicit, and it is the same fix I apply in the other grid forms that set Button, DropDownList, MaskedEdit or Double styles. Activation, VAlign, HAlign, DefaultableBoolean and ColumnAutoSizeMode keep their short names, since those don't seem to collide.

Any assignment I miss will break the build, so I need to search the whole client for unqualified uses of the two names, not just the forms I know about. Nothing about behaviour should change: the enum values are the same, only how they are spelled. The check is a clean build. After that, a quick look at this form should confirm the delete button still shows with its image and the two drop-down columns still validate against their lists.